When a PosSheet row has no item-specific rate and the store's SpentPoint is missing, the ActAmount calculation fails silently. Processing stops partway, leaving later rows without ActAmount. The user should see the error, not a half-filled result that looks valid.

Right now the loop over ds.Tables["PosSheet"] computes ActAmount for each row. When there is no item-specific rate, it multiplies Amount by posCode and divides by 100. If posCode is DBNull, Convert.ToDecimal throws. The bare catch swallows the exception, so the loop just ends. Every row after that point keeps an empty ActAmount, and nothing tells the user. The comment above the calculation describes exactly that behaviour.

I want the failure to be visible and the output not to be trusted half-way. So I'll catch the exception as a variable, clear ds so no partial rows stay on display, and show ex.Message in a MessageBox. That matches the other WinForms reporting this code probably uses.

I won't try to default a null SpentPoint to zero, because that would hide bad store data behind wrong amounts. I'll also update the comment to match.

A test should feed a null SpentPoint partway through the rows. It should check that ds ends up empty and that the message is raised.